In `CanSendThisNotification`, the locals `g` and `g2` say nothing about what they hold, so the method is harder to read and review than it needs to be. Give them descriptive names. Behaviour must stay exactly the same, since callers rely on this check before sending notifications.

The method first calls `GetGroup(nType)`. If that returns null, it returns true, meaning the notification can be sent. Otherwise it unwraps the nullable into a plain value. It then asks the ignore-settings store whether any `IgnoreNotificationSettings` entry has that `TypeGroup`, and allows sending only if none does. The logic is fine. The trouble is the names: `g` and `g2` hide that one is the nullable group and the other is its unwrapped value. The unwrapped copy exists so the query lambda compares against a plain value rather than `.Value` on a nullable.

I'll rename them to `typeGroup` and `typeGroupValue`, which match the `TypeGroup` property they are compared against. I'll keep the separate unwrapped variable instead of inlining `typeGroup.Value` into the lambda, so the query stays as it is. The null check and the comment about querying the store on every call stay unchanged. Nothing outside the method changes. Existing tests should still pass: a type with no group is allowed, a group that is in the ignore settings is blocked, and a group that is not is allowed.